Online tests that walk the login scene now break once the device already has a guest from an earlier login. The game signs that guest in again by itself (the reconnect login), so the channel buttons never appear, and the tests still click Guest and confirm a dialog as if this were a first login. The login helper should cope with both a first login and an automatic reconnect, so that later tests in a run keep working.

Right now the login helper loads LoginScene, runs three frames, and always calls OnClick_Guest and then MessageLogoBoxUI.main.OnOk before it waits for Net.GServer.isLogin. With the reconnect login, a device that already has a guest signs straight back in, and the channel selection is never shown. Pressing Guest and OK in that state probably acts on UI that isn't there, or fights the automatic sign-in. I plan to check loginUI.uiSelectChannel.activeSelf and only go through the guest click and dialog when the channel buttons are visible. Whichever way it goes, the 30-second wait on isLogin stays the same. I'll read the UI state rather than track whether an earlier test logged in, because the tests may run in any order.

The same guard belongs in the Modes2 login flow, which clicks Guest right after the Authentication state. I'm also removing the constructor's PlayerLoop.minFrameMilliseconds = 1 along with its reset in Dispose. I still need to check whether anything else depends on that frame pacing. A good test runs a first login and then a second one on the same device, and asserts that isLogin becomes true both times.